The pathway page that lists bookshelf resources no longer builds. A pathway item's Action_Data is a string, but this page still compares it directly to a resource's ResourceId and casts it to int before opening the item. The page needs to compile again and keep its current behaviour: a viewed resource shows as complete, and tapping an item still opens the correct resource.

This page compares pi.Action_Data with ResourceId in two places. One is the viewed check against DataManager.l_ResourceIdsViewed, which marks the matching l_PathwayItems entry ItemComplete. The other is the tap handler, which finds r_ClickedResource in l_AllResources. For items that are not hosted on Azure Storage, it then calls OpenBookshelfItem((int)pi.Action_Data, …). Because Action_Data is now a string, both comparisons and the cast no longer compile. I keep the data shapes as they are and convert at the edges instead. I compare ResourceId.ToString() with Action_Data, and I pass int.Parse(Action_Data) to OpenBookshelfItem. Parsing Action_Data once and comparing integers would also work, but ToString() leaves the lookups tolerant of a value that is not numeric.

There are edge cases. Action_Data with spaces or leading zeros will not match ResourceId.ToString(). In the non-Azure branch, int.Parse throws on text that is not numeric, and First already throws when no resource matches. I should probably check other places that cast or compare Action_Data, because they likely break the same way. A test should confirm that a viewed resource marks its item complete and that a tap opens the resource whose id matches Action_Data.